The Pleora source works out the device address from the machine name in two places: when connecting and again when opening the stream. An underscore-prefixed name maps to the part after the first underscore. The two copies are written differently, and only one carries the explanatory comment, so they could drift apart. I want a single shared definition of this rule, with no change in behaviour.

Right now Connect sets ip to dsInfo.MachineName. If the first character is '_', it replaces it with MachineName.Split('_')[1], and a comment explains that DataSourceInfo hides such entries while not connected. Later, before _stream.Open, the same logic appears again on _currentDSInfo.MachineName as a local streamAddress, without the comment. Each copy works, but if one is ever adjusted, for example to handle a different prefix form, the connect address and the stream address could stop agreeing.

I'll pull the rule into a small private static helper that takes the machine name and returns the address, and move the comment onto it. Both call sites then use it, and the stream open takes the helper's result inline. I keep the existing semantics exactly. Split('_')[1] takes the segment between the first and second underscores, not "everything after the first underscore", so a name like "_a_b" yields "a". An empty string still throws on index 0, and "_" alone still yields an empty string. I'm not changing either behaviour here. A test should check that a plain name passes through unchanged, that "_x" yields "x", and that connect and stream open end up with the same address.